The parameter of the private helper `FixFileNamePraefix` has a typo: it is spelled `psFfileName`, with a stray extra "f". That makes the code harder to read and search. Please fix the name so it follows the usual `ps` prefix convention. Behaviour must not change.

`FixFileNamePraefix` is private and static. It takes one string and removes at most one leading "." and then at most one leading "\", in that order. So ".\a.txt" becomes "a.txt", as its comment says. The parameter is called `psFfileName`. The doubled "f" and the lowercase "file" do not match the `psFQZipFile` and `psEntryName` style used in `FindEntryAndReturnPath` just below. The fix is a plain rename to `psFileName` in the signature and in every use inside the body: the two `StartsWith` checks, the two `Remove(0, 1)` reassignments and the return.

The method is private, and callers pass this parameter by position, so nothing outside the method needs to change. It is still worth a quick search for any named-argument call that uses the old name. I leave the `Praefix` spelling in the method name alone, because renaming the method would reach every caller. The logic and the order of the checks stay exactly as they are. No new test is needed, though existing tests on path handling such as ".\a.txt" should still pass unchanged.